The parameterless constructors of DEVICE_TYPE and KSConst are declared differently from the generated-style bindings now being added for the SDK's other Java classes, which use an unsafe context. They should match that style so the binding set stays uniform and builds cleanly.

Both DEVICE_TYPE and KSConst have a parameterless constructor registered for "()V" that chains to the base with IntPtr.Zero and DoNotTransfer. The comments say each returns early when Handle is already set, so a second Java object is not created. The new generated-style classes in the same namespace, such as DecodeResult, declare the equivalent constructor as public unsafe. These two do not, so the hand-written pair diverges. Any pointer-based JNI argument handling in their bodies, now or later, would probably need that context.

I will only add the unsafe modifier to the two constructors and leave their bodies, base calls and Register attributes as they are. Rewriting the bodies to mirror DecodeResult is a larger step. I still need to confirm that the project allows unsafe blocks. A test should construct both types from managed code and check that exactly one Java peer with a non-zero handle results, including when a derived constructor has set the handle first.